The aircraft's propeller blades do not turn with the rest of the animated parts. They are drawn with the plain aircraft world transform, so they stay frozen in place. The blades should visibly spin with their bone transform, and every mesh drawn after them should keep the normal aircraft placement.

Right now the draw routine sets "Model" and "ModelViewProj" on AircraftEffect from world once and draws every mesh with it, including Meshes[39], the propeller blades. The blades' turned bone transform, which is held in rudderTransform here, never reaches the shader, so they render unrotated. XNA uses row vectors, so I put rudderTransform in front of world, then multiply by the camera view and projection, and call CommitChanges before the blades draw. Directly afterwards I restore both parameters to world and commit again. I could pass the transform some other way, but this matches how the effect is already fed per object.

The important edge is the restore. Any mesh drawn after the blades would otherwise inherit the spinning transform, so the reset has to come right after the blade draw. A test should check that the blades rotate while the meshes drawn after them, the whips included if they come later, stay fixed to the airframe. It should also check the shadow pass, probably through the same path, to confirm the blades' shadow turns too.